The public document class passes print mode, input and output formats, and the merge context to the rendering engine by casting them to the engine's own types. This only works while the public enum values match the engine's one for one, and exporting fails at runtime if the context does not implement the engine's merge interface. The engine should accept the public types directly, so any mismatch shows up at build time.

Today `printTo` casts `mode` to `XFCore.XfPrintMode`. `updateRenderingProperties` casts `outputFormatVal` and `inputFormatVal` to `XFCore.XfOutputFormat` and `XFCore.XfInputFormat`, and a comment admits this depends on the values lining up exactly. `exportTo` casts the `XFMergeContext` to `IMergeContext`, which throws at runtime for any context that does not implement it. If a value is added or reordered on either side, the wrong format or mode goes to the engine with no error. The cast cannot go in the caller any more either. The engine can now be reached in process through native calls or out of process through the COM renderer, and each path may map values differently. The engine layer knows which path it uses, so it should do the translation.

So I drop the casts and the two comments that explain them. I pass `mode`, `outputFormatVal`, `inputFormatVal` and `ctx` through unchanged. This needs `XFCore`'s `printTo`, `outputFormat`, `inputFormat` and `exportToMergeContext` to take the public types, and I still need to check that on that side. The null-renderer guard and the handling of the other settings stay as they are. Tests should cover every public print mode and both format enums and check that each one reaches the engine as the intended value. They should also export with a plain `XFMergeContext` to make sure no cast failure is left.